The per-device entries in the MDI parent's tool menus do not act on the device they name. Instead they go through separate Comm and Records helper forms that are never shown. Removing, recording and editing a device from these menus should act directly on that device's own display window, and the edit menu entry needs to work too.

Right now, when MDIParent1 adds a device, it creates a DisplayDKM411_Comm and a DisplayDKM411_Records alongside the real child form. These are never shown, and the menu Click events are wired to their addDevForm_Click. The comment says these handlers are the only thing keeping those objects reachable. The toolEditDeviceList entry gets no handler at all. So the menus act on stray objects rather than on the device window whose name they carry.

I'll give DisplayDKM411 its own public handlers with the standard sender/EventArgs signature and wire the three menu lists to them. Remove simply calls Me.Close(), so the existing FormClosing path still asks for confirmation and does the removal, and I don't duplicate that logic. Record delegates to recordFunction and edit to editDeviceFunction. I still need to check that those two behave correctly when called from the parent menu and not from the form's own controls. Once the helper instances go away, nothing else should depend on them, but that needs a look. A test should click each menu item for a specific device and confirm it reaches that device's form, including cancelling the close prompt.